The settings code behind the connection editor and the Back handling refers to dialer states, connection methods and phone types by names that do not match what the rest of the project now uses: enVoIP, and enNotInitialized for the "no state yet" state. The project probably does not build until these references agree. I want this code to use the same enum member names as the other windows so that it compiles, and so that saving and loading a connection's type and phone type still round-trip correctly.

Right now this code checks `AppDialerState.enDisconnected` in the Back handler and uses `DialerConnectionMethod.enTcpIp` and `enSerialPort` and `DialerPhoneType.enMobile` and `enLand` when it loads and saves a connection. The other windows compare against `enNotInitialized`, `enVoIP` and `enStartUp`, and they drop older spellings such as `enNoValue`, `enVoip`, `enViewStation` and the `TimpanogosPhoneType` type. So the names here are probably stale relative to the enum definitions, and I still need to check those definitions. I am switching to `enTelnetIP` and `enSerial` for the connection method, `enTelco` and `enVoIP` for the phone type, and `enNotInitialized` in the Back guard. That guard then matches the start-up and "no state" check the settings-list code already uses.

The load path sets each toggle from `1 == Convert.ToInt32(...)`, and the comment on the save path says checked maps to the value 1. So the names alone are not enough. `enSerial` and `enTelco` must each have the underlying value 1, and `enTelnetIP` and `enVoIP` must each be the other value. Otherwise a saved connection would come back with its toggles flipped. I need to confirm the numeric values in the enum declarations before I rely on this.

The Back guard's comment still talks about "disconnected". Replacing that check with `enNotInitialized` changes which states skip reading and saving the password and connection list. I should check whether a real disconnected state still exists and how it ought to be treated. A test should save a connection with each toggle combination, reload it, and check that the toggles and the IP field come back the same. It should also check that Back during start-up and during the not-initialized state takes the save path.